The test that drives the import with an unreachable database server ("127.0.0.1:1") ends as soon as the import button handler returns. The import's background work can still be running, so the expected failure may never be seen. The test should wait until the import has actually finished.

Today the test picks a race, sets txtDataLoggerFile, and points DALConnectionManager.ServerName at a port where nothing answers. It then calls btnImport_Click and straight away restores the program database in the finally block. The import probably runs on the bwImportData BackgroundWorker, so the handler returns right after starting it. The connection failure, and the message box or loading window that comes after it, can happen after the test has already moved on. They may even run against the restored database.

I keep the try/finally. After calling the handler, I spin Application.DoEvents while bwImportData.IsBusy, so the worker's completion callbacks run on this thread before the database is restored. I use DoEvents and not a plain sleep or a wait handle because RunWorkerCompleted needs the message loop to be pumped. I also add a comment: a failure that comes before the loading window is shown ends that window's wait at once, and the message box follows. There is an edge case: if the handler fails before starting the worker, IsBusy is false and the loop exits immediately. The test should pin down that the import really completes with the database failure before cleanup runs.